In the test race scene that Escenas builds, the pause-menu objects and texts are all visible from the start. The steering-help and restore-configuration labels show on screen during normal driving, before the pause is ever opened. The scene should match the real game. Pause controls and texts should stay hidden until the settings menu opens and should disappear again on continuing. The pilot-name text and the background texture should belong to the AI vehicle indicator, so tests can check what the player actually sees.

Right now the scene setup creates the IndicadorVehiculosIA object inline and wires it, but every object registered earlier in `hechos` stays active. Nothing marks the pause buttons, the sound toggles, the "textos" group or "fondo_oscuro" as hidden. The loose guitexts have no parent, so toggling a container in the pause logic can't hide or show them as a group. That is why a screen dump during a race would include "guitext_ayuda_direccion". To fix it I keep a reference to the indicator object. I deactivate the named pause objects, and I reparent the steering-help and restore texts under "textos" and the pilot name and background under the indicator. That way the existing activation logic governs them the way it does in the real scene. Reparenting is better than deactivating each text by itself, because the pause code probably toggles only the containers.

`hechos` holds a mix of GameObjects and Components, so I need a small lookup that returns the GameObject in either case. Each name has to exist in `hechos` when this runs. Otherwise the indexer or the cast will fail, and I still need to check that every listed name is registered earlier. The test should check three things: the steering-help text is absent before the pause, present as "Steering help" once boton_menu_ajustes is tapped, and gone again after continuing.